When the player's bag holds more items of the currently shown type than the bag screen has cells, opening that tab runs past the end of the cell array and crashes. The bag view should instead fill the available cells and not fail, whatever the inventory size.

Right now each branch of the bag refresh walks Global.userData.bag and, for every ItemData whose type matches the selected tab (0, 1 or 2), calls setItem on bagCell[c++]. Nothing compares c with bagCell.Length. So once a player owns more matching items than there are cells, the index runs off the array and throws. The inventory itself has no cap tied to the UI, so this is bound to happen eventually.

The smallest fix is to add the bound to each filter condition, so the loop stops writing once c reaches bagCell.Length. Items past that point are simply not shown. Paging or scrolling would be better for players, but that is a larger UI change. I'll put the same guard in all three type branches. A test should fill the bag with more items of one type than bagCell.Length and open that tab. It should check that nothing throws and that every cell holds one of the first matching items. A bag with exactly bagCell.Length matching items should still fill every cell.